Converting the old Windows app data gives wrong results in three places. Songs get the wrong copy quality and sometimes a mangled duration, and an album whose artist already exists is not linked to that artist. Imported libraries need correct quality ratings, durations and album-artist links.

In the song loop, when the text carries a copy-quality suffix, the code first cuts `tempString` at `LastIndexOf("-") - 5`. It then asks `DetermineCopyQuality` to read whatever follows the last "-" in the string it has just shortened. The quality text is already gone by then, so the lookup sees the wrong piece. The cut also looks one character too long, which probably clips the end of the duration before `TimeSpan.Parse("0:" + ...)`. The fix is to detect the quality first. Since `DetermineCopyQuality` matches with `Contains`, I can pass it the full string and then trim with an offset of 4. Inside that method, the check that returns 2 looks for "Copy Quality Good". It should probably look for "Copy Quality Excellent", because "Good" seems to belong to another level.

In the album branch, when an existing artist is found, `tempInt2` is written to `artist.ID`. It should go to `album.ArtistID`, otherwise the album never points at its artist. Tests should cover each quality label mapping to its code, a suffixed song string parsing to the exact duration, and an album by an existing artist getting that artist's ID.